The clipart view model in the screen design module no longer builds. Its ViewModels interfaces namespace moved from BRASANO.BRASANOCore to BRASANO.MiviTia, and the ModelType enum member is now spelled Clipart, not ClipArt. Update the view model so it compiles against the current shared interfaces.

Right now the file imports BRASANO.BRASANOCore.Interfaces.ViewModels. In two places it uses ModelType.ClipArt: once in the constructor when it calls modelFactory.CreateModel(Name, ModelType.Clipart's old spelling), and once in the property getter that returns the model type. The referenced interfaces have moved, so the old using directive and the old enum member name no longer resolve, and the build fails. This looks like a rename upstream rather than a change in behaviour, so I only need to follow the new names. I don't want to add aliases or compatibility shims here.

Both uses of the enum member have to change together. The getter's comment already requires it and the constructor to describe the same kind of object, so getting one wrong would give them mismatched values. The constructor must still create the model before SetBelleroBehaviorScript runs. Other view models in this module probably use the old namespace too and still need a look. A test should check that the created model's type equals the value the getter returns, and that both are Clipart.